The quit alert looks up its localized title, message and yes/no labels using hard-coded string literals. These repeat the same key strings that other panels and alerts type out by hand. A typo silently produces a missing translation. The keys should come from one shared, named place so they stay consistent across the UI.

In Start, QuitAlert fills title, message, yesText and noText by passing the raw keys "AlertQuit", "QuitMsg", "Yes" and "No" to LanguageManager.Instance.GetTextValue. The same pattern of hand-typed keys is used across the other UI scripts: the unlock alert, pause panel, result panel, puzzle panel and side panel. Some keys, such as "FBIvite", show up in several places, and quest progress reads PlayerPrefs with literals like "145L" too. Nothing checks these strings at compile time, so a misspelling just shows the wrong or empty text.

I want every one of these lookups to go through named constants on a shared Constants class. Each key's value then lives in one spot, and references stay consistent across files. Each constant must resolve to exactly the same key string used now. For this file that means "AlertQuit", "QuitMsg", "Yes" and "No". Otherwise translations break, and I need to check this against the localization data, not assume it. Behaviour in QuitAlert otherwise stays the same: texts are still set once in Start.

A test, or a quick look in the editor, should confirm that each constant's value equals its old literal and that the quit alert shows the same translated strings as before.